In the alerts form, once an alert record without a report instance is skipped, the grid rows stop matching the alerts they are meant to show. The "Open Graph" link can then appear on the wrong row or be missing from the right one, and clicking it opens the graph for a different alert than the row the user clicked. Each row's link state and click action should always follow the alert that row displays, whatever records were left out. Users act on these links, so opening the wrong report is misleading.

Right now GetData walks AlertDataRecCollection and appends a grid record only when the entry is a TFullAlertDataRec whose AlertReportInstance is non-null. Inside that loop, column 5 is set by calling IsActionAvailable with alertIdx, the collection index, so the text written into the grid is correct. The problem is in the two handlers that run later. alertsActionGetProperties passes ARecord.RecordIndex to IsActionAvailable, and cxEditRepository1HyperLinkItem1PropertiesStartClick uses alertsDataController.FocusedRecordIndex as actionResultIdx. Both are grid record indexes, but they are used as if they were collection positions. The comments already admit this only holds while no record is skipped.

The cause is that the grid index and the collection index drift apart as soon as one entry is skipped. Every later row then points at an earlier collection entry. One fix would be to append an empty grid row for skipped records so the indexes stay aligned, but that puts blank alerts on screen. Another would be to redo the skip logic inside each handler and count rows up to the grid index, which duplicates the filter and costs a scan on every cell paint. I would rather record the mapping once, where the rows are created. I'll add a private ArrayList on the form. GetData clears it next to resetting RecordCount, and adds alertIdx right after AppendRecord, so its position matches resIdx. Both handlers then look up their grid index in that list and pass the resulting collection index on, exactly as GetData already does with alertIdx.

Edge cases. The list must be cleared on every GetData run, or stale entries from an earlier load would shift the mapping. The Add has to sit in the same branch as AppendRecord so the two stay in step one for one. GetData exits early when the document or chart data is not valid, but the clear already happened by then, so the list stays empty along with the zero-row grid. Because the handlers index straight into the list, they rely on the grid record index always being in range. This probably holds for real rows, but a negative FocusedRecordIndex with no focused row deserves a look before I call the click path done. ArrayList holds boxed ints, so each lookup needs a cast to int. The comments in GetData and the click handler should also describe the mapping instead of the old assumption.

No other file should need to change. Whatever else in the click handler works from actionResultIdx should still be checked to confirm it expects a collection index, and it probably does, given it indexes results by it.

A test should load a collection where an early entry, say the first, has no AlertReportInstance. It should then check that each grid row's hyperlink state matches IsActionAvailable for the collection entry that row shows, and that clicking the link on a given row opens that row's report. A second load with different data should confirm the mapping is rebuilt and not appended to.